Importing projects puts nodes in the wrong groups. If a section's dotted name points to a top-level group that already exists, the nodes end up in the unallocated group. If every segment of a deeper path already exists, an extra unnamed group appears. If more than one trailing segment is missing, only one level is created. Each dotted name should resolve to the existing group when there is one, and otherwise build the full missing chain. Separately, a "TIME PERIOD" value such as "Month" should be accepted regardless of letter case.

In GetOrMakeGroupOfFullyQualifiedName, fullyQualifiedGroup is set only when the top-level group has to be created. When the top-level group already exists and the name has one segment, it stays null. The existing comment says the caller then falls back to UnallocatedGroup. For longer paths, the code follows matching children and then always builds exactly one new group under parent. It names that group only when level < groupPath.Length. So a fully existing path gets an unnamed duplicate, and a path with two or more missing segments is cut short to one new level named after the first missing segment.

My fix is to start from topLevelGroup. After the matching loop, I start from parent, the deepest match, and loop while level < groupPath.Length. Each pass creates a named group, moves it under the current one, and steps down. When nothing is missing, the loop does not run and the existing group is returned. I prefer this to patching the single-create branch, because only a loop handles any number of missing segments. The null check before writing to groupCache can stay. The result should now always be set, so the resolved group is cached under its full name, and repeat lookups return the same node. The doc comment and the stale fallback comment both need updating.

The TIME PERIOD parse uses Enum.TryParse without ignoring case. The enum members look lower-case (timeStep.year), so "Year" or "MONTH" fails today. I'll pass true for ignoreCase and keep the step > timeStep.year limit. Tests should cover: an existing single-segment group is returned, not null. An existing multi-segment path creates no new group. "A.B.C" with only "A" present creates B under A and C under B. A mixed-case time period is accepted.